Enemy rockets are not handled properly when they spawn. The second check in Start tests "enemybullet" again, which the first check has already caught. As a result, "enemyRocket" objects never get the timed explosion that player rockets get, and they can linger indefinitely. Enemy rockets should explode after ten seconds the same way player rockets do.

In Start, the first branch destroys anything tagged "bullet", "laser" or "enemybullet" after one second. The else-if then checks "enemybullet" or "playerRocket". Because "enemybullet" is always caught by the first branch, the second branch only ever runs for "playerRocket", and the existing comment admits as much. That looks like a typo for "enemyRocket". Right now an enemy rocket falls through both branches, so it never gets RocketKiller's ten-second explosion. I'll replace the duplicate tag with "enemyRocket" and rewrite the comment so it states the real intent.

I'm not reordering the branches or removing "enemybullet" from the first one. Enemy bullets should keep their one-second lifetime. The objects need to carry exactly the "enemyRocket" tag, so I still need to check the prefab tags and the tag list. A test should spawn an enemyRocket, confirm it goes through the rocket path and explodes, and confirm that bullets, lasers and enemy bullets still vanish after one second.